The buy-chest price display in the chests shop panel breaks after showing a real-money price. If a coin-priced chest is shown next, the coin icon stays hidden and the price label stays shifted. Every price type should display correctly, whatever was shown before.

The price-setting method in ChestsPanel only switches things off. For a RealMoney product it hides BuyChestPriceIcon, fills BuyChestCurrencyLabel with the currency symbol, and moves BuyChestPriceLabel to local X 8 at once. For any other type it hides the currency label and sets the icon's sprite. Nothing turns the icon back on, turns the currency label back on, or moves the label back. The panel reuses the same widgets, so whichever branch ran last leaves them in that state. A coin price shown after a real-money one has no icon and a label still at 8. A real-money price shown after a coin one has a hidden currency label.

I want each branch to set the full state itself. In the RealMoney branch I activate the currency label. In the other branch I activate the icon and tween the label back to 0 with zero duration. I choose 0 because 8 is the only offset the comment describes. I should check that 0 matches the label's resting position in the prefab. The alternative is to cache and restore the label's original X, but that seems like more than this needs.

A test should switch between a RealMoney item and a coin item in both orders. It should then check that the icon and currency label are active, and the label's X, for each case.